After a login there is no way to tell whether the player came in as a guest or through an SDK platform. Callers need to know this, and it must stay correct when a guest later switches to a platform login such as Google.

LoginSuccess already treats the guest path (channel_id == LoginPlat.PlatGuest) separately. That branch logs, tears down LoginGo and clears LoginButtons, then fires the callback and returns early. The SDK path falls through and does the same cleanup. Its doc comment says the two paths differ only in logging, so nothing records which kind of login took place.

I'll keep an isGuest field and set it in LoginSuccess itself, since that is the one point both paths go through. It becomes true at the top of the guest branch, before the early return. It becomes false just after that branch, so a platform login that follows a guest one clears it. It must not be cached once, because Switch lets the player change accounts mid-session. The public IsGuest accessor the tests use probably wraps this field and still needs a check. The doc comment needs updating too. A test should log in as a guest and assert IsGuest is true. It should then call Switch, click "google", and assert IsGuest is false.